When the inspection results are written into an existing result workbook that is larger than the new content, the old file's tail is left behind. This corrupts or bloats the saved .xls. The saved file should contain exactly the newly written workbook and nothing left over from before.

The result writer probably opens the target .xls for writing in a mode that does not truncate, such as OpenWrite or OpenOrCreate. It then lets the workbook serialize over the start of it. When the new workbook is shorter than what was on disk, the remaining old bytes stay at the end. Excel may tolerate or reject this, but the file is no longer just the workbook. The fix belongs where the stream is opened: the writer should replace the file with FileMode.Create, or cut the length to the written position. Patching the size up afterwards would be a weaker fix. I still need to check every place that saves the workbook.

For the test, I copy the ComputerChecks template and pad it with 65536 extra bytes before the write. After the write I assert the file is smaller than 65536. The existing cell checks must still pass, so the file is read back correctly.